When a saved project references an audio clip file that has been deleted or moved, opening the project gives no clear way to deal with it. Loading should tell the user which file is missing and let them choose to drop that audio, so the project still opens cleanly without the clip. This needs a regression test that pins down both the prompt and the removal.

The new test builds a project with one channel and one clip via NewProject, MakeWave and AddClip. It saves with SaveFileManager.SaveProject, closes it, deletes the wave file and then reopens it with SaveFileManager.LoadProject. Loading is expected to show a modal dlgFileNotFound that exposes the path it is asking about through a MissingFile property. Choosing "Remove audio" closes the dialog with DialogResult.Cancel, and the loader then leaves the clip out of the channel's AudioEngineEvents.EventsList. The dialog class, its MissingFile property and this handling inside the loader probably need to be written or adjusted elsewhere. That needs a look.

LoadProject blocks while the dialog is modal, so the test cannot answer it in order. I start a WinForms Timer before the call. Its Tick scans Application.OpenForms for the dialog, records MissingFile and sets DialogResult so the modal loop ends. The Timer ticks on the UI thread's message loop, which the modal dialog keeps pumping. The test asserts that the recorded path equals the deleted wave path, and that the first channel in ChannelsOrder has no events. It also adds q to Opened so cleanup closes it.